When CopyAllFromClinic or CopyGroupFromClinic fails, the caller still gets a normally completed task and cannot tell whether anything was copied. Failures of these clinic copy calls should reach the caller as exceptions, so the UI can report them instead of silently doing nothing.

Both CopyAllFromClinic and CopyGroupFromClinic trigger the copy with a GET inside a try block. Their catch blocks read e.Message into a local and then return. The awaited task therefore always completes successfully, and any caller awaiting it cannot separate a copy that happened from one that failed. The doc comments even describe this as the intended behaviour, and the group variant calls it "silent-failure". I will replace the bare return in each catch with a plain throw. Using throw rather than throw e keeps the original stack trace. I could wrap the error in a custom exception type, but nothing in the file suggests one exists, so rethrowing is the smallest honest fix.

The now-unused message local can stay for now. Both summaries need rewording to say that errors are passed on to the caller. The group summary should still note that the id is sent as decimal text in the route. Callers that relied on the method never throwing probably need a look, since they may now need their own handling. A test should make the HTTP call fail and assert that awaiting each method throws.